When the editor checks for updates, it accepts whatever reply comes back from the update info address, which is fetched over plain http. An error page or a malformed reply is handled as if it were valid. A newer version should be offered only when the reply names a version and a download reached over https. Anything else should show the usual connection-failed message.

Today ClientDownloadStringCompleted treats only a non-null e.Error as failure. Any text that arrives goes on to be read as version info, including an html error page or an http download address. I will widen that existing condition so a result without "|https://" takes the same failure branch. That branch stays silent or shows msgConnectionFailed, as it already does. A full Uri parse would be stricter but needs more code than this check. The order matters: e.Error has to be tested first, because reading e.Result on a failed download probably throws. PathToUpdateInfo itself also moves to https.

Nearby, each WebClient is replaced without disposing the old one, so I dispose any previous client first. DownloadComplete starts update.exe even when the download failed. It should show msgUpdateFailed and close instead. The polling loop also needs a return after Close(). For the test, I build a DownloadStringCompletedEventArgs through its non-public constructor and call the handler on a non-silent Updater. I then read label1 and check three replies: an https reply shows the version, while an http reply and an html page both give msgConnectionFailed.